The blur component only handles the Background render mode. When it is set to UI or OnlyUI, nothing is blurred for the UI, so blurred-glass panels show nothing behind them. In UI mode the screen should still show the sharp frame, and the UI material should get the blurred frame. In OnlyUI mode the UI material should get the blurred frame.

Today, after the camera renders into rt, the code checks only for RenderMode.Background. In that case it calls Blur(rt, null), and the null destination sends the blurred result straight to the screen. For the other render modes the branch does nothing. rt is then handed back at the end, as the existing comment about OnPreCull describes. So UIMaterial never gets a background texture.

For UI mode I first blit the sharp rt to the screen with Graphics.Blit(rt, (RenderTexture)null). The cast is needed so the null argument picks the RenderTexture overload. Then I blur rt in place and bind it as _BackgroundTexture on UIMaterial. The order matters: blurring first would put the blurred image on screen. OnlyUI skips the screen blit and only feeds the material.

I still need to check whether Blur(rt, rt) works in place or needs a temporary texture. I also need to check whether binding rt is still valid after it is released at the end of the frame. A test should switch renderMode to UI, wait a moment, and assert that UIMaterial's _BackgroundTexture is the same texture as blurMaterial.mainTexture.